The Osmanthus checklist activities (cleaning, visual checks, functional checks) no longer build, because the shared checklist base library they use has renamed its activity states and executor results. The cleaning activity has to follow the library's current names so that it compiles and reports pass, not-available and cancel outcomes as before. While finishing, it should still keep the in-progress instruction visible.

CleaningActivity starts its base with ChecklistActivityState.Active. Its two options map to ExecutorResult.Pass and ExecutorResult.NotApplicable. On cancel it sets ExecutorResult.Cancelled. Finish() first pushes State back to Running, then calls base.Finish(), so the UI still shows the in-progress instruction. The library now calls these states Started, ReadyToFinish, Finishing and Finished, and the results Passed, NotAvailable and Canceled. The old names no longer resolve. The fix is a mapping only: Active becomes Started, Pass becomes Passed, NotApplicable becomes NotAvailable, Cancelled becomes Canceled. I leave the option names and the order of calls alone.

Finish is the one place that needs a decision, not just a rename. Running's direct counterpart is ReadyToFinish. The new set has a state meant for this moment, Finishing, so I set that before base.Finish(). The comment should then say "to Finishing" rather than "back". The same mapping has to go into the visual and functional check activities and into their instruction providers' switch statements. Any state those switches leave out throws ArgumentOutOfRangeException when the instruction is read, so the cleaning activity's own instruction logic needs checking for that as well. A test should confirm that the initial state is Started, that both options report the right results, that cancel yields Canceled, and that Finish passes through Finishing before the base finish runs.